The agent has three related faults. Printer registration builds its JSON by pasting values in raw, so a quote in a friendly name or another field produces a broken request. When PIC reports unknown serial numbers, one the agent does not know, or a list written with a space after each comma, stops the remaining printers from registering. A status change that happens while a heartbeat is being sent, or during a round that is skipped, is lost from the next heartbeat. Registration and status reporting should keep working in all of these cases.

Right now, `RegisterPrinter` builds the `PrinterRegistration` body by joining quote characters around `config.PICAgentID` and the `printer.GeneralInfo` fields. Nothing is escaped. A `FriendlyName` containing a quote ends the string early, and PIC receives invalid JSON. I want each value written as a proper JSON string literal. `JsonConvert.ToString` produces the surrounding quotes and the escaping in a single call, so I replace the hand-written quotes with it and leave the rest of the concatenated layout as it is. Building a JObject and serializing it would also work, but it is a larger rewrite of a string that is otherwise fine. It would also make it harder to see that the field names and order are unchanged.

In the heartbeat response handling, an unknown-printer error gives a list of serial numbers. Each one goes to `db.GetPrinter(sn)`, and the result is passed straight to `RegisterPrinter`. The existing comment says a serial number missing from the database makes `RegisterPrinter` throw. The surrounding catch logs that, and every serial number after it in the list is abandoned. There is also a second problem. If PIC writes the list with a space after each comma, every entry after the first keeps a leading space, so the lookup probably misses. I trim each entry before the lookup. When `GetPrinter` returns null, I skip that entry and move on, so one unknown serial number no longer blocks the others.

The third issue is the update flags. After the subscribers are handled, the code takes `Database.s_DatabaseLock` and clears `IsUpdated` on every printer that has it set. This causes two losses. First, if `Monitor.TryEnter` on `s_HeartbeatEventSubscribersLock` fails, the round is skipped without sending anything, yet the flags are still cleared. Those changes are never reported. Second, the send can take a while, because a subscriber may answer slowly. A printer whose status changes during that time gets its flag set again and then cleared straight away, so its new status is dropped.

I handle the skipped round with a local `sent` flag. It is set only inside the branch that got the subscriber lock, and the clearing step runs only when it is true. For a change that lands during the send, I want to clear a flag only if the status that went out is still the printer's current status. `statusMsg` is still in scope at that point, so I check that it contains the entry for that printer built from its current serial number, `StatusTimeStamp` and `PrinterStatus.GetSimpleStatus()`. If the timestamp or the status has moved on, there is no match and the flag stays set for the next heartbeat. This depends on my match string having exactly the form used when `statusMsg` is built. I still need to check that code so the field order and quoting agree. Values that would be escaped differently in the message are another place where the two could drift apart. Keeping a separate snapshot of the printers that were sent would avoid that coupling, but the string check needs no extra state.

The tests should pin down these cases. An unknown-printer error whose description lists a serial number the agent lacks, followed by a comma, a space and a real serial number, must still lead to that real printer registering. A heartbeat subscriber that holds its first request until a printer's status has been polled must see the new status in a later heartbeat. A registration with a quote in the friendly name should reach PIC as valid JSON with the quote intact.